The closing-corners parameter list, and several other spots in the project, are full of explicit casts that add nothing. Command ids are written as SmCommandId values cast to int before being handed to the element builders. Elsewhere there are interface casts on objects that already have that type, casts on null and on flag combinations, and double casts on integer literals. The noise makes the builder chains harder to scan and hides which casts actually matter. The casts should go wherever they are redundant, with the parameter panel and the other code behaving exactly as before.

This method yields the closing-corners elements for the middle, begin and end sections. Each is a BoolElement, EnumElement or NumberElement built with a fluent chain: a local name, an optional tolerance and max value, a command id, a visibility condition and the closingCorners category. Every command id is written as (int)SmCommandId.sm_set_closed_corners_…, so the enum is cast to int before SetIdCommand sees it. That is the one form of noise in this file, repeated across the allow, angle, corner-way, bend-way and gap entries.

The cast is only there because SetIdCommand was apparently typed to take an int. For it to be redundant, the builder needs a SetIdCommand that accepts SmCommandId directly. C# will not convert a named enum member to int implicitly, so simply dropping the cast will not compile unless that form exists. I still need to check the builder type shared by BoolElement, EnumElement and NumberElement. If the SmCommandId form is missing, it belongs there, on the shared builder, and not in a helper local to this method. Whatever it stores must be the same integer the old casts produced, so that command dispatch sees no difference.

I prefer a typed parameter over keeping the casts and hiding them in a local helper. It fixes the noise at every call site at once, and it stops a caller from passing an arbitrary int where only a command id makes sense. If an int form remains next to the enum form, I need to confirm that no call becomes ambiguous. An SmCommandId argument picks the enum form exactly. A plain int argument picks the int form. Literal 0 is the one corner case, since it converts to any enum, but a command id of literal 0 is unlikely.

The same cleanup applies to the related files. In the command-line controller code, Terminate and IsRun are called through ((ICLIController)x). The fields are probably already typed so that these members are reachable without the cast, which needs a look. The same goes for the (this as IChangingGeometry).ChangeValue calls in the geometry property setters: they only work without the cast if ChangeValue resolves on this directly, probably as an extension method or a public member. An explicitly implemented interface member would still need the cast, so I have to confirm it is not one. The (SmC3dBendsData)null assignment to an out parameter of that type, the outer cast on an already typed GeomType flag combination, and the (double) casts on 300, 200 and 100 in the kernel self-test can all go with no change in meaning. Integer literals widen to double implicitly and compare exactly.

The behaviour-sensitive edge cases are few. The angle tolerance 5.729577951308232E-05, the max value 360 and the dTol3d tolerances stay as they are. So do the visibility conditions, including the comment noting that the allow switch comes first so it sits above the fields it shows and hides. Element order is untouched, so the panel layout is the same.

A test should pin down that every closing-corners element still carries the same numeric command id as its SmCommandId member, for all three sections. It should also check that the kernel self-test still accepts a 300 by 200 by 100 box, and that terminating the command line still reaches the selector.